There is no end-to-end test showing that a blacklisted person who appears at the camera raises an alarm. Registration in the test kit always creates ordinary persons. We want a test proving that a blacklisted face produces the door blacklist alarm in the log, so this path stays covered.

The kit's AddPerson helper always passes person type 1 to SendReq_PersonManager_InsertPerson. So every test person is an ordinary entry, and the blacklist branch is never exercised. I'll give AddPerson an optional type parameter that defaults to 1, meaning the EM_DOOR_PERSON_TYPE value, and pass it through. Existing callers keep their behaviour. I prefer this to a second blacklist-specific helper, because the insert call already takes the type and one parameter keeps the face-file setup in one place. I also need to check that 3 is the blacklist value in that enumeration. The rest of the alarm handling in the app still needs a look.

The new test registers "黒田次郎" with type 3, opens the form, and only then redirects Console.Out to a synchronized StringWriter. It drops the face with a temperature of 36.4, waits for the log line "人员姓名:黒田次郎 证件编号:" plus the code, and then asserts that ALARM_EVENT_DOOR_BLACK_LIST appears. The console is restored in a finally block so a failure cannot leak into other tests.